The player health test checks the HUD text and slider but never checks the low-health alarm sound. The test should show that the alarm starts when the player is badly hurt and stops again once the player is healed well above that level. Without this, the alarm could break unnoticed.

The test currently takes the player to 150/200 and checks the HUD text and the 0.75 slider value. It then deals a 500-damage grenade hit and checks 0/200 and IsDead. Nothing in between covers the alarm. I put the new step before the lethal hit so that death cannot get in the way. A 130-damage grenade hit takes the player to 20/200, a tenth of full health. A heal of 70 through AddPlayerBloodByValue brings them to 90/200, which I also assert on the HUD. I don't pin the exact threshold. I pick values clearly on each side of it, so the test does not depend on a boundary I would have to confirm in the health code.

MusicManager probably holds several AudioSources. So I search all of them for one that is playing clip "71", rather than assuming which source is used. Checking again after the heal shows that the healing path turns the alarm off, not only the damage path turning it on. That predicate reads s.clip.name. A source with no clip assigned would only throw if it were playing, since s.isPlaying is checked first, so I need not check that every source has a clip set up.